The command works for the first group of outlines, but every later group fails with an error, because it has to reach entities that an earlier pass already erased. All groups should process in one run, with each group's outlines correctly restored.

Inside the transaction, the loop over `ss` opens each entity with `tr.GetObject(id, OpenMode.ForWrite)`. The loop over `oic` does the same and then calls `Erase(false)` to bring that group's outlines back. After the first pass, most entities in `ss` are already erased, and the ones in `oic` are erased by design. `GetObject` refuses to open an erased object unless it is asked to. So the second group throws before the erased-state check in the first loop ever runs, and the second loop could never un-erase anything.

I could filter on `id.IsErased` before opening. That would work for the `ss` loop, but not for `oic`, because those entities have to be opened while still erased so that `Erase(false)` can run on them. The simplest consistent fix is to pass `openErased` as true in both calls. The existing check in the first loop can then skip the erased ones as its comment intends. A test should run the command on at least two groups, confirm that no exception is raised, and confirm that only the current group's outlines are visible after each pass.